Typing a phone number into the Phone number column of an SMS notification set's recipient grid does not work under Mono. The cell is a masked text box cell. When the user starts editing it, the grid's editing control fails a cast and the edit is lost. Users on Mono should be able to add a recipient, type a number such as +12345678901 into that cell, leave the cell and press OK. The number should stay on the recipient and still be there after the project is saved and reopened. Windows behaviour should not change.

The masked cell's InitializeEditingControl calls the base implementation. It then casts DataGridView.EditingControl straight to MaskedTextBoxControl and copies Mask, PromptChar and ValidatingType from the owning DataGridViewMaskedTextBoxColumn. PositionEditingControl also moves DataGridView.EditingControl to a fixed point of (4, 4). Both assume the grid hands the cell our own masked control. On Mono that assumption fails. Mono's text box cell places its own text box in the grid's editing control, so the hard cast throws as soon as editing begins and the typed value never reaches the cell.

I can't make Mono supply our control, so the cell has to live with a foreign one. I'll switch the hard cast to an `as` cast and return early when the result is null. The user then types into Mono's plain text box and the value is committed without the mask. Losing the mask on Mono seems acceptable: a working, unmasked cell is much better than a cell that throws.

The alternative is overriding more of the editing pipeline to force our control in. That would mean chasing Mono's internals, and it risks Windows, where everything works today. PositionEditingControl needs the same guard. The (4, 4) location only makes sense for our masked box inside its host. Applying it to Mono's text box would probably move it off the cell. So I'll move the control only when it is a MaskedTextBoxControl and otherwise leave the base positioning alone. On Windows both checks pass and the code does exactly what it did before.

Fixing the cast alone may not be enough for the value to persist. _bindingSource_recipients has no DataSource type set in the designer. So I'll set it to typeof(SMSNotificationRecipient). The binding source will then know its item type and the grid can bind the column's value into the recipient's PhoneNumber. I'm inferring that this is needed for a clean commit; the AddingNew and ListChanged handlers stay as they are, and I still need to check they work with a typed data source.

For the test I'll add a TypePhoneNumber scenario to the notification grids runner. It creates a project with one LocalProjectItem and an SMSNotificationSettings named "Alarms" registered with the ISmsNotificationService. It then opens the settings dialog through the view controller verb and finds SMSNotificationSettingsEditor. It clicks _button_addRecipient and, on _dataGridView_recipients, makes cell [1, 0] current. The runner calls BeginEdit(true), sets the editing control's Text, marks the cell dirty, calls EndEdit and then clicks m_btnOk. Any exception during the edit is caught and recorded, so the test reports the cast failure instead of hanging the modal driver.

The test then checks three facts. The error must be "none". The recipients' PhoneNumber values must be "+12345678901" right after OK. They must be the same again after Project.Instance.Save, Dispose and Project.Open. That covers the Mono cast, the binding into the recipient and serialization in one run. Since the new test and the existing code both use ISmsNotificationService, I'll add a using for its namespace and shorten the fully qualified cast in the existing runner.